On a machine whose culture isn't day-first, such as en-US, dates can come out wrong or fail to read. The local date and date-time formats default to a fixed dd/MM/yyyy, while the dates shown are read back under the current culture. The defaults should follow the current culture's own date form.

Right now the settings class sets sLocalDateTimeFormat to "dd/MM/yyyy HH:mm:ss" and sLocalDateFormat to "dd/MM/yyyy" as fixed defaults. Values formatted with these strings are later parsed back under CultureInfo.CurrentCulture. On a month-first culture that swaps day and month, or fails when the day is over 12. I'll make the date defaults come from CurrentCulture.DateTimeFormat.ShortDatePattern, with " HH:mm:ss" appended for the date-time form, so writing and reading use the same culture. Switching every parse to a fixed culture would also work, but that means changing each reader, and users then lose dates in their own form. sLocalTimeFormat stays "HH:mm:ss".

The default is an instance initializer, so it captures the culture at the moment the object is created. A later culture change won't update it. If a format is loaded from stored settings, it still overrides the default. The callers that parse these dates still need a look to confirm they really use the current culture. A test should set a month-first culture and a day-first culture, then check that a date formatted with the default parses back to the same day and month.